The leaderboard submission code in ClientServerInGame carries needless noise: empty-string concatenations to force text, and a throwaway local in Md5Sum. Tidy it so it reads plainly, while the posted "result" field and the "verify" hash stay exactly what the server receives today.

Today the competition submission builds a WWWForm with "result" set to "" + result. It computes "verify" by hashing ClientServer.idPlayer twice, then "competitionTestall", then "" + result. Once the left side of that expression is already a string, the extra "" adds nothing. Md5Sum stores the Base64 of the hash in a local only to return it. This is part of a wider tidy-up that also drops redundant casts and a no-op constructor elsewhere. I want to remove the noise without changing any bytes that go over the wire.

The main risk is AddField. If result is a string, passing it directly is identical. If it is a number, it probably resolves to the int overload, which should still send the same decimal text. I need to confirm its type before relying on that. For the hash, the string being hashed stays the same as long as idPlayer is a string. If idPlayer were numeric, the first two terms would add both before and after, so the input still does not change. A good test compares the verify value and the posted result for a sample player id and result against values captured before the change.